Every conversion routine in this export code ends with the same block that tells the user how it went: either an error box listing the folders that were not fully converted, or a success box saying the output is in the chosen location. That block is copied word for word into about a dozen format routines, so any change to the wording, title or icon has to be made in every copy and they can easily drift apart. I want one shared place for this end-of-conversion message, with the user seeing exactly the same dialogs as today.

Right now each conversion routine (DOC_Conversion and the other format routines in this class) builds up a string named failed while it runs, and at the end checks whether failed is empty. If it is not empty it shows a MessageBox with the title "BelvoTo MSG Export", an error icon, and the text "Conversion finished with errors!", a newline, "These folders were not fully converted:" followed by failed. If it is empty it shows "Conversion Done Successfully!" with a newline and "Your Output files are saved in your selected location" using the same title and an information icon. After that each routine resets global_var.item_count, file_count and, in some of them, global_var.frm_close.

The only problem is duplication. The four-line if/else is repeated verbatim in thirteen places. Nothing is wrong with what it does, but a small wording change means thirteen edits, and missing one gives one format a different message from the rest with nothing to flag it.

I'll add a private static method on the class that takes the failed string and shows one dialog or the other, and call it in place of every copy. A private static helper fits: the routines are already static, the check depends on nothing but that string, and keeping it private stops it being used from outside the class. I thought about having the helper also reset item_count and file_count, since those resets come right after the message everywhere. I won't do that. The reset lines are not the same in every routine (some also set frm_close, and the spacing varies), and a method that both shows a dialog and changes shared state would be harder to trust. I also won't make it return a value or take a caption argument, because every copy uses the same title and icons.

The helper has to behave exactly as the inline code did. It should compare with != "" as before and not switch to string.IsNullOrEmpty, which would change the result if failed were ever null. Today a null failed shows the error box with nothing after the colon, and I'll keep that. The order also stays the same. The call goes exactly where the old block was, so in the routines that dispose st_msgs or pst, or delete empty Attachment folders, or build .tgz archives, that work still happens before the dialog, and the counter resets still happen after it.

I still need to check that failed is a string in every one of these routines, since the helper takes a string, and that no other copy of this block remains elsewhere in the file with slightly different wording that I would be silently making the same. Callers outside this class are not affected because the signatures of the public routines do not change.

There is nothing here that is easy to unit test, because the helper calls MessageBox directly. If a test is wanted, the useful thing to check is the choice it makes: an empty string gives the success text with the information icon, and a non-empty string gives the error text with that string appended after "These folders were not fully converted:" and the error icon. That would mean moving the text selection into a pure function, which I am not doing now. A quick manual run of one format with no errors and one with a forced failure would confirm both dialogs look the same as before.